Tests that check Unity log output each hook `Application.logMessageReceived` by hand. Some, like the no-session purchase test, never unhook if the call throws. A stray handler can then leak log records into later tests. Log capture should work one reliable way everywhere.

Right now the purchase test builds a list and subscribes a lambda to the static `Application.logMessageReceived`. It calls `PaymentBackend.Purchase` and unsubscribes afterwards, with no try/finally. If `Purchase` throws, the handler stays attached for the rest of the run. Other test files repeat the same boilerplate, some with try/finally and one with a private `Errors` helper. Each filters by `LogType` in its own way.

I'll add one shared disposable capture that unsubscribes on dispose, so a `using` block guarantees cleanup. It gets a `Texts()` accessor with an optional `LogType` filter, plus a static `Errors(Action)` shortcut for the error-only callers. Here I keep the capture unfiltered, since the old code checked no type. I make the assertion inside the block, because I'm not yet sure `Texts()` is meant to be read after dispose. The other callers move over, and the private `Errors` helper goes away. A test should pin down that the handler is detached even when the action throws, and that type filtering returns only matching messages.